A room destroyed with its tag still blocks that tag: creating a room with the same tag afterwards throws. Reusing a tag with a duplicate also instantiates an object before throwing, and that object is left behind unregistered. Destroying a room should free its tag, and a duplicate create should fail before anything is built.

Today Create instantiates the resource and then calls items.Add. A duplicate tag makes Add throw only after Object.Instantiate has already run, so the stray instance stays in the scene with nothing tracking it. Destory looks up the object and calls Object.Destroy on it, but it never removes the entry. The tag stays mapped to a destroyed object, and the comment says outright that Create with the same tag still throws. To fix this I check items.ContainsKey at the top of Create and throw an ArgumentException that names the tag, before any instantiation. In Destory I remove the tag after destroying the object. Dictionary.Remove does not throw on a missing key, so destroying an unknown tag stays harmless.

The avatar manager has the same pattern and needs the same two edits. I'll also update the doc comments so they describe the new behaviour. A test should destroy a room and an avatar and then create both again under the same tags. Each call should return a non-null object, and the test should clean up afterwards.